Several methods in the Mac installer's installation page use terse local variable names such as picontr, ds, iis and ninstalls. These make the code hard to follow, especially in the background installation worker, where the installation state object is touched in many branches of the retry and failure logic. I want those locals renamed to descriptive names so the code reads clearly. This is a readability cleanup only. Behaviour must not change: the same event handlers are attached, failure flags are set in the same places, and progress percentages are computed the same way.

The page builds one ProductInfoController for each software item that needs installing and is selected, or is not selectable. It stores the controller in a local called picontr, adds it to productInfoControllers and assigns it to the item's dynamic State.AssociatedControl. Later the page takes the DownloadService from TasksManager.Instance as ds, wires up ProgressUpdate, DownloadStart and DownloadEnd, and shows or hides the download progress depending on ds.InProgress. The background worker and SelectNextPage both cache InstallationState.Instance as iis. The worker also keeps an integer ninstalls, which is 100 divided by NumberOfInstallations and is added to percent after each item.

There is no functional bug here. The trouble is that the abbreviations hide meaning. iis is the hardest to read because the worker uses it inside the checkRetry lambda, in the success and failure branches and in the InstallException handler. ninstalls is worse than opaque, because the name suggests a count of installations when the value is really a per-item percentage. A reader could easily misread percent += ninstalls.

I'll rename by meaning: picontr becomes productInfoController, ds becomes downloadService, iis becomes state and ninstalls becomes percentPerInstallation. The earlier method already caches InstallationState as state and sets state.Failure and state.ErrorContext on it. Using state in the worker and in SelectNextPage makes the file consistent. I also considered dropping the locals and calling InstallationState.Instance everywhere. I prefer to keep the cached local, because the worker touches the object many times and inside a lambda. Keeping one reference keeps the change purely lexical.

The risks are small but real. The new name must not collide with anything already in scope. A local called state in the worker would shadow or clash with any other state variable in that method or in the enclosing lambdas, so I need to check for one. The checkRetry lambda captures the local, so renaming it keeps the same captured variable as long as every use is updated. I must not miss any iis reference in the worker: the checkRetry failure path, the success and failure branches after an attempt, and the InstallException path that marks the item failed all need it. productInfoController differs from the type name ProductInfoController only in case, which is legal in C#, though I should confirm it reads fine next to the object initializer that sets IconImage.

The existing comments stay as they are. One notes that handlers are added on every call, including retries, and removed when the run completes. The other warns that the integer share per item would divide by zero with no installations. Neither behaviour changes here, and the second comment now sits next to a name that matches what it describes. The removal of the download handlers happens somewhere else. That code probably fetches the DownloadService on its own rather than reusing ds, but I should check it in case it shares a name I am changing.

Since this is a pure rename, no new test is needed. The existing build will confirm that every reference is updated. Beyond that, a test should confirm that the worker still sets Failure after three failed retries. It should also confirm that percent advances by the same integer share per item and is capped at 100, and that SelectNextPage still returns InstallationFailure when Failure is set.